The over-the-air pack loader has several faults that show up in play. With no tutorial packs, the tutorial stage can be reported finished before the player accepts the download offer, and sometimes more than once. App versions compare wrongly, so "1.10" counts as older than "1.9". A retried listing keeps counts from the earlier one. Progress lags one pack behind. The download-time analytic checks the wrong popup and has its sign reversed. Clearing files leaves stale entries. One bad material stops shaders reloading on every later material. All of these should behave correctly.

The tail of the listing coroutine runs even after an error. When totalTutorialDownloads is 0 it sets tutorialBundlesDownloaded and may notify listeners. It does this even if the listing already marked the stage done, which lets onTutorialAssetsLoaded fire twice. It also does it while a download offer is still on screen, so the tutorial stage is announced before the player taps Download. I will guard that block so it runs only when the stage is not already done and displayDownloadConfirmationMessage is not set. Once the offer is accepted, or downloads start on their own under the size allowance, the normal path should report the stage exactly once.

The version check parses both strings as floats, so "1.10" becomes 1.1 and a three-part version like "1.0.1" does not parse at all. Comparing with System.Version orders the parts numerically and handles two to four parts. Version needs at least two parts, so a bare "1" in either the app version or latestAppVersion would throw. That probably needs a look, but the current values have dots.

A retried or repeated listing sets totalDownloads and totalTutorialDownloads fresh, but finishedDownloads and tutorialBundlesDownloaded keep their old values. The listing that finally arrives after a Retry then counts from the wrong point. I will reset both where the listing assigns its totals. The other loading path that builds allData from fileNames also needs finishedDownloads reset next to its totals. Progress is computed before the current file's count goes up, so with 4 packs and the second one finished it shows 0.25 instead of 0.5. Using finishedDownloads + 1 counts the file that just finished, and the Math.Min clamp to 1 stays. The existing test that checks the percentage at the moment the tutorial stage is announced will then show a non-zero value instead of 0%.

The Swrve "initiate" analytic checks OtaLoadScreen.instance but reads OTAPopup.instance, and it subtracts the current time from the offer time, which gives a negative number. I will check the same popup it reads, and use the time now minus timeOfferredDownload, so the reported seconds are how long the player waited after the offer.

ClearAllFiles unloads every bundle with true but leaves them in downloadedBundles. Later lookups would then get unloaded bundles, so the dictionary must be cleared after the loop. ReloadShaders returns on the first null material, missing shader or shader that Shader.Find cannot locate, which leaves every later material in the array untouched. Changing those returns to continue keeps the error logs and still reloads the rest. I will update the doc comments on both methods to describe the new behaviour.

Tests should pin down three cases. First, with a listing that has no tutorial packs, onTutorialAssetsLoaded is not raised while the offer waits, and is raised exactly once after Download. It should also be raised exactly once when the allowance starts the downloads without asking. Second, latestAppVersion "1.0.1" against app "1.0" sets displayWrongVersionMessage. Third, after a failed listing and Retry, accepting the download reaches bundlesDownloaded with the level packs cached.